In the split-entries dialog on Mono, the grid misbehaves. Stepping into the bound new-row creates empty split entries. A category picked in the combo is not reliably taken over. The column headers are not localized (the category column should read "Kategorie"). The sum label does not follow edits made in the cells. Users should be able to enter split bookings row by row, and the dialog should return only the rows they actually filled in.

Right now the dialog clears the grid's categories and binds `entries` directly through `SetBoundEntries`. The inner `DataGridView` keeps its own add-row. It also keeps whatever headers the grid gives it. Nothing listens to cell edits, so `UpdateSum` runs only from the existing paths. `Entries` hands back the raw list. Under Mono, entering the bound new-row already creates `SplitEntry` objects, so blank entries leak out of the dialog.

I'll turn off `AllowUserToAddRows` and manage the blank row myself. Before binding, I append one empty `SplitEntry`. In a `CellValueChanged` handler I append another whenever the last row gets edited, and I recalculate the sum there too. I'll set the three headers from the resource strings (LocalizedText025, 146, 014). The `Entries` getter will filter out rows with no category, an empty purpose and a value of zero. That covers the trailing blank row and any row the user abandons. A row that has only a value is still kept.

The category combo also needs work in other files. Mono reads the editing control's value back through the type converter. So the editing control returns the selected item's ID as a string. `EntryComboColumn`'s parsing then has to accept either the name or the ID string. A test should open the dialog with an empty list and check that the first header is "Kategorie". It should then select index 0 in the combo on row 0, end the edit, move to another cell and pump events. Finally it should assert that `Entries` contains exactly one entry, carrying that category's ID.